The tracing helper in CalbeNia.ELM is unreliable under concurrency and on shutdown. When several threads log at once, the tracer can start more than once. The stop path can dispose the shared trace object while the background listener is still using it. A trace call made before the tracer is ready can crash on a null lock. The listener never releases its named event handles. Separately, the elapsed-seconds value written to each trace record counts the milliseconds twice, so timestamps come out skewed. The goal is correct timestamps and a tracer that starts once and shuts down cleanly.

Right now `StartTracerThread` checks `s_pelvavioTrace == null` and then initializes the start time, offset and trace object with no synchronization. Two callers can both see null and run the setup twice. The stop routine sets `s_manualResetEventStop` and then immediately disposes `s_pelvavioTrace`. The listener thread may still be in its "kill request" branch, where it reads `s_pelvavioTrace` again and locks on it. That read can race with the dispose, or even land on a replacement if the tracer restarts. In the trace method, `s_pelvavioTrace` is copied into a local and locked straight away, so a null there throws instead of just skipping the trace. The listener also creates a start event and the global `PELVAVIOTracingDisabled` event and never closes them.

For the start race I'll wrap the existing null check in a lock on a dedicated static object. I won't lock on the trace instance, because it doesn't exist yet at that point, and I won't lock on a type. For shutdown, the stop routine will join `s_thread` after signalling, so the dispose only happens after the listener has left its loop. The listener will take its own snapshot of `s_pelvavioTrace` when it starts and use that in the kill branch, so it never picks up a different instance mid-shutdown. Once the loop ends, it closes both event handles it created. The join waits forever. That's acceptable because the stop event is manual-reset and the wait array includes it. Still, I need to check that the stop routine is never called from the listener thread itself, since that would deadlock.

In the trace method, if the snapshot is still null after the start attempt, I'll return false rather than lock on null. That matches the method's existing bool return for a failed trace.

The timestamp bug is simple. `TimeSpan.TotalSeconds` already includes the fractional part, so adding `Milliseconds / 1000` counts the sub-second component twice. The fix is to use `TotalSeconds` alone. Consumers that may have compensated for the old skew probably need a look, but the correct value is what they should receive.

Tests should cover several things. Many threads calling trace at once should produce exactly one initialization. Stop should return only after the listener thread has exited, with no exception from the dispose. A trace call made while the trace object is null should return false without throwing. And for a known elapsed time, the logged seconds should match `TotalSeconds`, including the fractional part, exactly once.